The analytics setup code in the command line SDK is harder to read than it needs to be. It spells out fully qualified generic collection type names inline and keeps a single-use temporary for the version string. Tidy it so it reads cleanly and stays consistent with the rest of the codebase, without changing behaviour.

Right now the setup method resolves a Version, preferring the product version and falling back to the file version. It stores version.ToString() in a local `v` and then passes `v` to journal.Initialize. That local is used once and adds nothing, so I can pass version.ToString() straight into Initialize. If both lookups return null, ToString still throws a NullReferenceException as before, only at the Initialize call. The nested journal's GetEnvironmentEntries override writes System.Collections.Generic.IEnumerable and List in full. Adding a using for System.Collections.Generic at the top lets both be shortened.

A file-wide using is better than a type alias because other code in the file may want the same namespace. The override signature keeps the same type, so it still overrides the base member. The fixed "Description" entry still goes in first. There is no behaviour change, so existing tests should keep passing. At most, a test could check that the initialized journal receives the version string and that the fixed entries lead the list. The Dispose cleanup in the WebCopy client is a similar tidy-up of a redundant local.